In the field grid, moving a field up or down highlights the moved row, but the grid's current row stays at the old position. Keyboard focus, and any later move or edit, then acts on the wrong field. The current row should follow the moved field.

In both move handlers, the row is removed from FieldTable and reinserted at rowIndex + 1 or rowIndex - 1, then AcceptChanges runs. After that the code clears Selected on the old index, sets Selected on the new index and scrolls to it. It never moves CurrentCell. Once the table is rebound, the grid's current cell stays at rowIndex, which now holds the neighbouring field. Anything that reads CurrentRow or CurrentCell, probably including the handlers themselves when pressed again, sees a different row from the highlighted one. Repeated up/down clicks then shuffle the wrong field.

The fix is to set grid_field.CurrentCell to the first cell of the target row before setting Selected. Setting CurrentCell can change the selection itself, so it has to come first. Setting only Selected, as now, cannot move the current row. Cells[0] must be visible, or setting CurrentCell throws, so that column's visibility needs a check. The first and last rows need a look too, to confirm the existing guards keep the index in range. A test should move a field twice in the same direction and confirm that it travels two places and that CurrentRow.Index matches the selected row each time.